The global integer we use to route between pages in online registration and the household-data screens is named `Globals.SomeTempWork`. The name tells a reader nothing. In practice it carries a navigation intent: 0 means a normal flow, 1 means a redirect to the form list, 90 means a save-and-close, 99 means an add-student return, 100 means a switch-family or re-enrol, and other values are a form sequence number for next or previous. Rename it to something that says it is a navigation code, so the page-routing logic can be read and maintained. Behaviour must not change.

Today the family-selection page checks `Globals.SomeTempWork == 0` to decide between resetting `Application.Current.MainPage` to `StudentMasterDetailPage` and taking its other path. Before it pushes `UpdateHouseholdDataParent` or `OnlineRegDataFormList`, or sends the "GO" or "PUSH" messages, it sets the value back to 0. Other pages set it to 1, 90, 99, 100 or `CurrentScreenSeq + 1`. `RedirectBack` passes it to `Utilities.OnlineRegistrationNavigate`. The field is plainly a navigation code, but its name hides that.

I'm doing a pure rename of the field to `NavigationCode`. I'm not replacing it with an enum or with constructor parameters. The value gets arithmetic (sequence + 1) and is handed straight to `OnlineRegistrationNavigate` as an int. An enum would need casts or a redesign of that helper, and that goes beyond a readability fix. The declaration in `Globals` and every reader and writer across the pages and the view model have to be renamed together, or the build breaks. I should search the whole project for any leftover references, including any in XAML bindings or reflection-like string use, though those are probably absent.

Every comparison and assignment has to keep its exact value and operator: the `== 0` checks, the `!= 0` checks that set `showBackHeader`, the `== 90` and `== 99` branches, and the resets to 0. No test should need logic changes. A compile plus a quick walk through the family-selection flow with one family, several families and the UHD path should confirm routing is unchanged. So should the save-and-close and the next-form paths.